On Mono, the captcha image has no visible text: the warped text path comes out empty, so the image shows only the noise dots and no one can read the code. The text should always be drawn, warped where the platform supports it and plain where it does not.

In CaptchaImage, the text is added to a GraphicsPath, warped with Warp in Perspective mode, and then filled with a hatch brush whose two colours are both black. On libgdiplus, Warp is not implemented and leaves the path empty, so FillPath draws nothing. I'll clone the path before warping. If the warped path's GetBounds is empty afterward, I'll fall back to the clone. That keeps the perspective warp on Windows GDI+ and degrades to unwarped text only where Warp fails. Branching on the runtime would be the wrong check, because the empty bounds test detects the actual failure.

The test has to look at pixels, not just check that an image came back. I'll render "AB12CD" at 210 by 55 and count near-black pixels, meaning all channels below 40. The noise dots alone blacken about 250 pixels and the text adds about 2,000 more. A threshold of 1000 therefore separates a captcha with text from one with only noise, on either runtime.